When database parameters are reverse-engineered, named parameters ignore the type name the catalog reports in TYPENAME. Only unnamed parameters use it. Named parameters should also get their data type from TYPENAME when it is present, so their types come out right. They should fall back to the data type ID only when TYPENAME is empty.

Right now, while reading each parameter row from paramsRS, the code takes the name from the field, trims it, and reads TYPENAME only if that name is empty. For any named parameter, dataTypeName stays null, so the branch below always resolves the type through DATATYPEID. That means a named parameter with a perfectly good TYPENAME gets whatever DATATYPEID maps to. That mapping can probably be less exact, for example for user-defined or aliased types.

The fix is to drop the name condition and read TYPENAME for every parameter, keeping the existing trim and the rule that treats an empty result as null. The null check then still hands empty-TYPENAME rows to the DATATYPEID path without any change there. I'd rather not add a second rule that keys on the name. The name has nothing to do with where the type comes from, so the simplest correct rule is one path for all parameters. The comment above the read should say that. Tests should cover a named parameter with a non-empty TYPENAME and confirm its type comes from that value. They should also check that a named and an unnamed parameter with blank TYPENAME both still resolve through DATATYPEID, and that unnamed parameters with a TYPENAME behave as before.